When a grid environment file that is already listed in the explorer is opened again, as it would be after a restart, its environment panel comes up with the node-name cell in the nodes grid empty instead of showing "n1". Editing something else, such as the options, and then saving can then lose the node name, and a message box may pop up behind the progress dialog. Reopening a listed grid environment should show its node names, and saving after an unrelated edit should keep them, with no unexpected messages.

The environment panel rebuilds dgvNodes by clearing its rows and calling DisplayNodeRow for each OdxEnvironmentNode. On Mono the grid starts editing the first new row before the row's values are filled in. Its editing control keeps the empty text it started with. The cell value is correct, but the editor shows blank. When the panel is then saved, the value still in the editor can win, so the node name is probably written out empty. I plan to make the fix after the rows are populated and before ResumeLayout. If the current cell is in edit mode and has an EditType, I call RefreshEdit so the editor picks up the name. I would rather not end editing or clear the selection, because that changes focus behaviour on other platforms. Refreshing only does anything in the case where the editor is already open.

The reopen path also goes through the progress dialog. Its ShowDialog starts the background worker before base.ShowDialog, so any window the task raises can end up underneath the dialog. I am moving RunWorkerAsync into a Shown handler. That way the dialog is visible first and message boxes from the task appear above it. The timer still starts before base.ShowDialog, because that call blocks until Close. The existing comment needs rewording so it says only the timer starts early.

For the tests, the grid-building edit that J11 does inline becomes a shared MakeGrid helper: node n1 holds sales, and archive is on no node. The new test, J8_J15_AListedGridEnvironmentOpensWithItsNodeName, does the following. It opens the grid environment and closes it, so the file is listed. It then reopens the file through File/Open/Environment..., filling in textBoxFilename and clicking OK, and collects any WelnetixMessageBox text. It activates the form and asserts that the first node cell reads "n1". It reads the editing control's text if the cell is in edit mode, and the cell value otherwise, because the editor's text is what the user sees on Mono.

Next the test sets tbOptions, saves, and cancels the SQL prompt. It asserts that no other messages appeared. It also asserts that <nodeName>n1</nodeName> still appears in the file before the <databases> section, so the top-level node kept its name and the match is not just the ODBC node entry inside the database. Edge cases: a grid with no nodes leaves no current cell in edit mode, so the RefreshEdit guard does nothing there. A current cell whose EditType is null is skipped too.